The app's startup registration only compiles and runs on Android. We now want the app to also build and start on the plain net10.0 target. Today the startup file pulls in Android-only handler code unconditionally, and it registers the sync client, authentication client and SQLite connection without naming the type they are registered under. On another target this either fails to build or leaves those services unresolvable when pages and services ask for them by interface. Startup should work on both targets, with Android behaving as before and the clients resolvable by their proper types everywhere.

Right now the MAUI startup code imports Velveno.Hunter.Handlers at the top level. It also registers CustomEntryHandler for Entry and calls RegisterHandlers() on every build. Those handlers are probably Android-only, so on net10.0 the using and both calls break compilation. My fix is to move the Handlers using into the existing ANDROID block and to wrap the ConfigureMauiHandlers call and RegisterHandlers() in #if ANDROID. Android keeps the same handler setup. I prefer this to writing empty handler stubs for other platforms: the handler is an Android customization, and stubs would just be dead code.

Microsoft.Maui.LifecycleEvents currently sits inside the ANDROID block. It probably needs to be visible to shared code in this file, so I move it out. I also add a SQLite using, because the connection registration will now name SQLiteAsyncConnection.

The service registrations are the subtler problem. AddSingleton(i => i.GetService<SynchroClientFactory>().Create()) registers under whatever static type Create() returns. That is probably a general base type, not ISynchroClient, and the same likely holds for AuthenticateClientFactory and SQLiteFactory. A consumer asking for ISynchroClient, IAuthenticateClient or SQLiteAsyncConnection would then get nothing. IUserClient is already registered with an explicit generic argument and a cast, so I follow that pattern for the other three. That keeps all four consistent, and I avoid touching the factories' signatures, which other code may rely on. If Create() ever returns something that isn't the interface, the cast throws on first resolution. That is louder than a silent null, which I think is acceptable.

Other parts of the net10.0 effort add non-Android ShareService, TaskService and LocationSettingsHelper implementations. Their registration elsewhere in startup still needs a check to make sure each target picks the right one. For tests, I want both targets to build. Resolving ISynchroClient, IAuthenticateClient, IUserClient and SQLiteAsyncConnection from the built container should return non-null instances, and on Android, Entry should still map to CustomEntryHandler.